The Android renderer for the cookie-aware web view crashes or misbehaves when the element is detached or re-attached, or when its source is not a plain URL. It should cope with these lifecycle changes and load a page only when a URL source is present, so that navigating to and away from the page stays stable.

Right now OnElementChanged runs its whole body on every call. It builds a new Android WebView, calls SetNativeControl, and hooks a CookieWebViewClient to e.NewElement, even when NewElement is null, which is what happens on teardown. After that it casts Source to UrlWebViewSource without checking. So a null element throws when the client is created or when ClearCache is assigned, and an HTML source or a missing source throws an invalid cast or null reference.

I'll follow the usual renderer pattern. If NewElement is null I return early. I create the native control only when Control is null, so re-attaching reuses the existing WebView and does not replace it. I still set a fresh client, so cookie handling points at the current element. The load goes through a type pattern, which means other source kinds simply don't load here. That's probably fine, but any other source types the view uses still need a look. A test should cover element swap and disposal, plus a non-URL source.